When the saved local user data or social data file is corrupt or cannot be parsed, the getters return null. Callers such as the guest-id lookup then throw. A parse failure should yield an empty record, so the app keeps working instead of crashing.

In `LocalStaticDataManager`, `GetUserData` catches a deserialization failure, logs "LocalUserData DeserializeObject failed", and leaves `_localUserData` null. The doc comment says this outright. `GetUserDataGuestId` then dereferences the result and throws, and its own comment admits as much. The social data getter has the same catch and leaves `_localSocialData` null after logging. One option is to null-check in every caller. A simpler fix is to assign a fresh `LocalUserData` in the user-data catch, and a `LocalSocialData` with an empty `socials` dictionary in the social-data catch. The dictionary has to exist, or the code that indexes `socials` would throw instead.

I'm deliberately not writing the fallback record back to disk. The bad file stays where it is, and it probably gets overwritten on the next normal save. I'll update the doc comment and drop the warning comment in `GetUserDataGuestId`. A test should feed a malformed file to each getter and check that it returns a non-null record, that `socials` is an empty dictionary, and that `GetUserDataGuestId` does not throw.